The Amazon SFP package view model still depends on an abstract package base class and on old string-building and data-error helpers that we are retiring. That tie keeps the legacy pieces alive and makes the Amazon package model harder to change on its own. The model should stand alone and meet the package contract directly, using the current helpers for its summary text and validation. Nothing visible should change: same dimensions, weight, insurance and summary values, and the same validation messages, including the fixed values for package id, index and packaging type.

Right now every package member in this view model is an override: PackageId, Index, the Length/Width/Height trio, Weight, AdditionalWeight, ApplyAdditionalWeight, PackagingType, PackagingTypeName, the Dims* properties, DimsProfileID, InsuranceChoice, ApplySettings and GetDimensionsSummary. So the class inherits from an abstract package base that declares these as abstract or virtual. Its summary uses LegacyStringBuilder.AppendCommaSeparated, and its IDataErrorInfo indexer and GetErrors go through DataErrorInfoExtensions. Those are the legacy pieces I want to drop from this carrier.

My plan is to stop inheriting and have the class implement the package interface directly. That means removing `override` from every member and changing the class declaration, which is outside the lines I'm editing. I could keep inheriting from a slimmer base instead. I prefer the interface because this model gets nothing useful from a base: every member is spelled out here, and most just forward to `shipment.AmazonSFP` or `shipment.ContentWeight`. With a plain interface there is no base constructor or hidden virtual behaviour left to reason about. I still need to check whether the old base constructor did any setup, such as storing the shipment or hooking property-change notification. If it did, that work has to move into this class.

The string building moves to TextFormatter.Combine, and the validation moves to DataErrorValidator<AmazonPackageViewModel>, using GetPropertyError and GetAllErrors. The main risk is small changes in meaning. AppendCommaSeparated(text, string.Empty) probably returned `text` alone, because the second part is empty. I need to confirm that Combine also adds no stray separator when one part is empty. Otherwise the dimensions summary shown in the UI and in logs would get a trailing comma. On the validation side, the new validator has to read the same [Range] attributes and return the same ErrorMessage strings. It must also return an empty or null result for properties that have no attribute, as the old helper did, so WPF binding doesn't suddenly flag fields.

A few odd behaviours must stay exactly as they are. PackageId stays -1 and PackagingType stays -1, with a setter that does nothing. Index stays fixed at 1 and its setter also does nothing. Length and DimsLength map to the same backing field, and so do Width/DimsWidth and Height/DimsHeight, so setting one changes the other. AdditionalWeight reads DimsWeight, while Weight reads the shipment's ContentWeight. ApplySettings stays empty. None of this should change as a side effect of dropping the base.

Other code has to change too. Any caller that held this object as the abstract base type, or cast to it, has to use the interface now. Factories or collections typed as the base need a look. If this was the last subclass of that base and its helpers, they can probably be deleted, but I'll check for other users first.

Tests should pin down a few things. GetDimensionsSummary must return exactly "Length …, Width …, Height …, Weight …, AdditionalWeight …, ApplyAdditionalWeight …", with no trailing separator. The indexer must return "Length must be greater than 1." for a Length of 0 and nothing for a valid value. GetErrors must collect every out-of-range field, for example a negative Weight giving "Please enter a valid weight.". PackageId must be -1, Index must be 1 and PackagingType must be -1 even after being set. Setting DimsLength must show up in Length. Finally, the type must be usable through the interface without the old base.